The order lookup that reads an order's billing address from the store has no test against the local entitlement server. I want a test that looks up a known order and checks its billing fields, and that confirms an unknown order fails. The test should not have to rebuild the endpoint XML and configuration wiring that the entitlement client tests already do.

Today EntitlementServiceClientTests has a private static EndpointXml helper. It serializes an Endpoint whose binding method is GET when the address contains "{0}" and POST otherwise. Its settings helper writes the two ini files and then, in the same method, resets BaseConfigurationManager, sets MetaConfiguration with two LegacyConfigurationProvider modules for the URL and WNTA files, and registers a WebResponse in Ioc. A new order-details test in the same "ConfigManager" collection needs the same wiring, but with different ini contents: an eStore.OrderLookup endpoint and a zero retry wait. Copying this code into the new test would let the two copies drift apart.

So I'll make EndpointXml internal and move the configuration wiring out into an internal static UseSettings(urls, wnta). The existing helper will write its files, call UseSettings, and return the paths as it does now, so its callers don't change. The new test will write its own ini files, call UseSettings, add an order to the server, and assert the address, city, state and postal code. It will also check that an unknown order returns false with a null BillingAddress. It resets the configuration manager and deletes the temp files in a finally block.